Two problems affect the SMS template code. First, the manager-name placeholder XXSPDZM never works. Messages show the shop address followed by a stray "M" instead of the manager's name. This happens in both places that fill in shop details. Second, when no shop ID is supplied (empty, blank or null), the shop check breaks: a null ID can throw, and a blank one matches no template. A missing shop ID should count as the default shop "SSN001". Customers are getting wrong text, and shop-less callers cannot send at all.

Both spots that build the message body run a chain of `Replace` calls. The chain handles the shop name (XXSPDM), telephone (XXSPTEL), address (XXSPDZ) and manager (XXSPDZM), each in upper case first and then lower case. The address comes before the manager. Because "XXSPDZ" is a prefix of "XXSPDZM", the address replacement eats the front of every manager token and leaves a literal "M". The later XXSPDZM replacement then finds nothing to replace. The existing comment even records this. The lower-case pair "xxspdz"/"xxspdzm" has the same prefix problem. XXSPDM is not a prefix of the others, so it does not matter where it sits.

The smallest fix is to move the XXSPDZM pair ahead of the XXSPDZ pair, in both the single-send path and the loop path, so the longer token is consumed first. I considered renaming the placeholder or switching to a regex with word boundaries. Both would break templates that users have already saved, and the current fixed-string chain is simple enough that ordering alone solves it. I'll also rewrite the comment so it describes the new order and still warns about prefixes for anyone adding placeholders. Case handling stays as it is: only all-upper and all-lower tokens are replaced, and mixed case is out of scope.

For the shop check, the code currently calls `shopID.ToLower()` and compares it with `tModel.ST_DividedShop`. When the two differ it returns the empty `sqlList`. A null `shopID` throws, and a blank one can never match a real shop. I'll replace a null or whitespace-only ID with "SSN001" for this comparison only, which is probably the default shop code. I won't reassign `shopID` itself, since other uses of it later in the method may need a separate look. `ST_DividedShop` could itself be null and would still throw. That case is unchanged by this work.

Tests should cover several cases. A template containing XXSPDZM should produce the manager's name with no trailing "M". XXSPDZ on its own should still produce the address. A template with both tokens, and one with the lower-case variants, should resolve correctly. A null `Company_Manager` should become an empty string. With a blank or null shop ID, a template tied to SSN001 (in any case) should produce rows, a template tied to any other shop should return an empty list, and nothing should throw.